In a PVP battle, the opponent's hero is a PlayerController with isEnemy set, but it still behaves as if it were the local player's hero. Each time it spawns or revives it reports itself to the HUD, so the player's health bar and skill buttons are overwritten with the rival's values. It also reacts to the player's skill button presses, and its death announces that the player died. The enemy hero should fight using its PVP level and leave the player's HUD, skills and death handling alone.

At present OnObjectReuse already chooses levelPVP for an enemy hero when computing HP. After that, though, it always raises EventID.Player.ACTIVE and HP_CHANGED with the hero's CurrentHp and hp. OnSkill takes any skill pick for both heroes. The death path always raises EventID.Player.DEAD. All of these events are global through EventManager, so in PVP, where the rival hero comes from the same prefab type, the HUD and the battle flow cannot tell the two heroes apart. The root cause is that the hero assumes it is always the local player.

I'll guard at the source, on isEnemy. ACTIVE and HP_CHANGED fire only for our own hero. DEAD fires only for our own hero. In OnSkill, an enemy follows the same path as a null pick, clearing skillType and skillAction, so a stale skill never lingers. I could instead have the listeners check who sent the event, but the payloads carry no sender, so filtering where the event is raised is simpler. PlayerHealth.HpChanged needs the same check, because it raises HP_CHANGED on damage. I'll also look up _pvpController in OnObjectReuse, as SoldierController does, so enemy-side logic can reach it. OnKilled and ResetAllEffect still run for the enemy, which the rival's own death handling probably needs.

A test should cover a PVP battle where the rival hero is spawned with isEnemy set. It should check that the rival's HP comes from levelPVP, that the HUD still shows our own hero's HP, that a skill press is ignored by the rival, and that killing the rival does not raise Player.DEAD.